Callers of the Settings page navigation and the loading indicator always have to spell out every argument, even when they want the usual behaviour: forward, non-back navigation and a loading sign with no special duration or region. Both calls should work without the routine arguments, so common call sites stay short and readable.

Right now `Transition` takes `_FromName`, `_ToName` and `bBack`, and `bBack` is required even though most navigations are forward. The callback already defaults to null. `ShowLoadingSign` needs a duration and four coordinates (`x1`, `y1`, `x2`, `y2`) on every call, even when the caller has nothing specific to give. I'll default `bBack` to false and every `ShowLoadingSign` parameter to 0f. Overloads would also work, but optional parameters are lighter, and `Transition` already uses one for its callback.

The edge case is zero. I need to check how `ShowLoadingSign` uses those values, because a 0f duration or an all-zero rectangle may have to mean "use the default" rather than an empty area. That probably calls for a guard inside the method. Existing calls keep working unchanged. Call sites elsewhere can then drop the redundant arguments. A test should confirm that omitting the arguments behaves the same as passing false or zeros explicitly.